The shared enums used by the material module have been given consistent member names, but the picture batch-edit view model still refers to the old ones. It now fails to build, and that blocks the whole module. Bring this view model in line with the current names for edit type, picture type, picture state, release device and picture status. Its behaviour must not change: replace and unbind work as before, mobile-only groups are skipped as before, status and PicAmount are computed as before, and the "请选择修改方式" check still fires when no edit mode is chosen.

Today this view model drives batch picture edits across ad groups. It starts with editType set to PicBatchEditType.Unknown. In the save path it branches on Replace and UnBind, and it checks PicType.UpImg to decide whether any target picture needs a PC adapter. It skips groups whose AdPlanDevice is ReleaseDeviceType.MobOnly when replacing with such pictures. Old bindings are marked through PicState.Add (removed outright) and PicState.Normal (flipped to Delete). PictureStatus is set to Sync or NonSync depending on whether the new JSON matches the backup. PicAmount is packed from the counts of UpImg and UpVideo bindings.

The underlying enums have been renamed to a common vocabulary. The sibling view models already use ZenmeNiaDeviceType.PC and Mobile, ReleaseDeviceType.PCAndMobile and Mobile, PlanType.NormalPlan, and PicType.PC and Mobile in the upload path's PicAmount calculation. None of the old member names this file uses exist any more, so it no longer compiles. The mapping I apply is: Unknown to None, Replace to ReplaceTargert, UnBind to UnBindTargert, UpImg to PC, UpVideo to Mobile, Add to NewCreate, Normal to Valid, MobOnly to Mobile, Sync to Default, and NonSync to Modify. The spelling "Targert" is odd, but it is the member name the enum now carries, so I match it rather than invent a new one.

I could add aliases to the enums or a translation layer so the old names keep working. That would leave two vocabularies alive and make the next reader guess which one is canonical. The other view models switch straight to the new names, so doing the same here keeps the module consistent. It also means a mistyped member fails at compile time instead of slipping through as a wrong value.

The care is in keeping the semantics one-to-one. The PicAmount formula in the upload view model already counts PC times 100 plus Mobile, so this file's equivalent must use PC in the hundreds slot and Mobile in the units slot, in the same order. The mobile-only skip has to pair ReleaseDeviceType.Mobile with PicType.PC in two places: the outer group filter and the per-picture add guard. Swapping either pair would quietly push PC pictures into mobile groups. The status reset on re-added pictures must move from Delete back to Valid, not to NewCreate. Otherwise pictures that already exist server-side would be treated as fresh uploads.

Beyond this file, I should search the rest of the module for remaining uses of the old names. I should also check XAML bindings or converters that may refer to members like Unknown or Replace by string, since the compiler will not catch those. Some comments here still mention UpImg and "images" and "videos". They probably deserve a wording pass once the meaning of PC and Mobile in PicType is confirmed, but that is cosmetic.

A test should pin the behaviour rather than the names. With EditType at None, validation returns "请选择修改方式". A replace that includes a PC-type target picture leaves a Mobile-device group untouched. Replace and unbind both remove NewCreate bindings and mark Valid ones as Delete. A group whose rebuilt JSON equals its backup ends up Default, and otherwise Modify. Three live bindings, two PC and one Mobile, give a PicAmount of 30201.